The round sheet query produces wrong rows. Each live-address collection on a round is paired with every product on the round, not just the product it belongs to, so a round with several products shows duplicated and mismatched product codes for each address. The simple (non-advanced) template order can also pick up a null order when an address has mixed ordered and unordered collections. Bins whose product contracts have no trade contract item can crash the suspension and invoice-type lookups. The sheet should list each collection once, under its own product, with sensible ordering and no crash.

The query runs in memory over round.Collections. For each collection with a live address it currently iterates over every entry in round.Products, with nothing tying the product to the collection. The grouping key takes Code from that product, so a collection turns into one group per product on the round. A round with three products therefore gives each address three rows with three codes, and only one of them is right. The existing comment describes this pairing, but the output is wrong. I want to keep the cross-join shape, because the rest of the key uses product, and add a filter so product.Id must equal o.ProductId. That gives one matching product per collection. A collection whose product isn't on the round drops out, which is consistent with the existing note that a round with no products yields no rows. I'll update the comment so it describes the pairing accurately.

The Order key has two branches. The advanced branch already filters c.Order != null before taking the first by OrderBy. The simple branch does not. When sorting nullable values, nulls come first, so FirstOrDefault can return null even when the address has a real order on another collection. Adding the same non-null filter fixes that. If no collection has an order, the result is still null.

InSusp and InvoiceType both navigate through ProductContracts to TradeContractItem and then further. In memory, a contract with no loaded TradeContractItem throws a null reference, even when ContractItemId.HasValue is true, since the navigation may be missing. I'll add a TradeContractItem != null guard to both Where clauses. InvoiceType also dereferences TradeContract, which I'm leaving alone, so that one may still need a look. OnStop, Code1 and the other key parts stay as they are.

Tests should cover the following. A round with two products and one collection per address should give one group per collection, carrying that collection's product code. A collection whose ProductId isn't among the round's products should produce no row. With templateOrderAdvanced false, an address with one null-order collection and one ordered collection should take the non-null order. A bin with a current product contract whose TradeContractItem is null should not throw, and InvoiceType and the contract id passed to suspension should come from the remaining valid contracts.